The block and parameter editors open the facts form with their global state, execution options and an extra boolean, then ask it to show the result of an SQL statement with its parameter list and a business object name. The facts form offers neither that constructor nor that call, so the editors cannot use it. The form also relies on a window-title resource and a null-check helper that probably no longer resolve. The editors should be able to open the form and see the statement's result, with the title and "[null]" cells unchanged.

Today FactsForm has only a parameterless constructor. It builds its window title from Lookups.Resources2.WindowNameFormat. When it formats a cell, it calls the IsDBNullOrNull extension on the value it pulls through _columnKeyToIndex. The editors need a constructor taking GlobalState, ExecutionOptions and a flag, and a SetDataSource taking state, options, SQL, a ParameterList and a business object name. Other forms in the same namespace are moving their titles to Properties.Resources.WindowNameFormat, so I follow that for the title. I also write the null check out as cellData == null || cellData is DBNull rather than depend on the helper. Both null and DBNull must still show as "[null]".

The new constructor only chains to this(). The editors always pass false, and nothing in the form depends on the flag. I considered keeping owner and executionOptions in fields, as PendingChangeListForm now does. The SQL overload receives both again, though, so fields add nothing here. That overload gets the connection manager from DataContext.Current.GetConnectionManager(owner, executionOptions). It runs PassthroughSqlActionTable with the SQL and parameters and hands the result to the existing SetDataSource. That way column mapping and cell display stay in one place, with no second loading path. The business object name is accepted but not used.

Errors in the statement will come from PassthroughSqlActionTable. It still needs a look whether the editors expect the form to catch them or to let them propagate. A test should open the form through the new constructor and pass a parameterised statement. It should then check that rows and columns appear as they would through the result overload, that null and DBNull cells both read "[null]", and that the title is formatted with the application name and the translated facts-form title.